The total score label misbehaves in two ways. Setting the score to zero while a count-up is still running can leave a stale number on screen, because the running animation keeps writing over the zero. The count-up itself barely moves across its duration instead of sweeping smoothly to the target. Zero should stick, and the count-up should visibly cover the whole range.

In SetTotalScore the zero case writes the label and returns before the check that stops a running ShowTotalScore coroutine. If a count-up is still going, it keeps writing its own values over the zero. Moving the stop ahead of the zero branch means every call, zero included, ends the old animation first. I keep the zero shortcut rather than animating down to zero, since a reset should read as instant.

In ShowScore the loop passes raw time into Mathf.Lerp, but time only grows by lerpTime until it passes showTime (about 0.2). So the interpolation factor never gets past roughly 0.2, and the label only covers about a fifth of the distance while it animates. Dividing by showTime gives a true 0..1 fraction. The factor never goes above 1, because time is checked against showTime before the next step, and Mathf.Lerp would clamp it anyway. I also need to fix the comment's worked example: at time 0.1 the factor is now 0.5, so 100 to 200 shows 150. A test should call SetTotalScore with a nonzero value and then with zero straight away, and check that the label stays at 0. It should also check that the values shown during a count-up spread across the full range toward the target.